The web client's service registration is incomplete. Components that need modals, toasts or authorization state can fail to resolve those services. The scoped Web API client asks the container for an `IWebApiClientFactory` that may never be registered, so resolving it can fail at runtime. Every service the client pages rely on should be registered when `AddWebClient` runs.

Today `AddWebClient` registers MudBlazor, Blazored local storage, localization, the identity registry and the identity API client. It then adds a scoped Web API client by pulling `IWebApiClientFactory` from the provider and calling `GetWebApiClient` with the "WebApiUrl" setting. Nothing in this method registers that factory, so the scoped lambda probably throws on first resolution. The pages and shared components probably also inject Blazored modal and toast services and use authorization state, and none of those are registered here either. I'll add `AddBlazoredModal`, `AddBlazoredToast` and `AddAuthorizationCore` next to the other UI services. I'll also register the factory with `AddWebApiClientFactory<DefaultHeaderHandler>()`, which needs the `DalleRio.Application.Clients` using. The comment already says requests carry the default headers, so that handler matches it.

The same cleanup drops many stale usings across the client files, and Program now binds `EnvironmentOptions` and sets up a Serilog console logger. A test should build the service collection through `AddWebClient` with "WebApiUrl" configured. It should then resolve the Web API client, the modal service, the toast service and the authorization services without throwing. The factory must be registered before the scoped client is resolved.